On Mono, scrolling the drawing view with the scroll bars moves the drawing by the wrong amount. A click on an arrow or a drag of the thumb does not shift the picture by the change in the bar's value, so the view and the bars drift out of step. Under Mono, scrolling should pan the drawing by exactly the distance the bar moved, vertically and horizontally, the same as it does on .NET.

Right now MainView_ScrollY and MainView_ScrollX work out the pan distance as e.NewValue minus e.OldValue. They turn it into millimetres with PixToMillimeter and shift m_Origin by that amount. This relies on the ScrollEventArgs carrying a real previous value. The comment I plan to add records that Mono raises Scroll with OldValue -1. Under Mono, then, every shift comes out as NewValue + 1 rather than the actual step, and the origin jumps far too much.

I won't trust OldValue at all. Instead I'll track the bar value myself in two fields, m_VScrollValue and m_HScrollValue. Each handler will compute the shift against the stored value and then save NewValue. Mapping OldValue -1 to some fallback would still depend on what Mono happens to send, so tracking our own value is more robust.

The stored values have to match the bars whenever the code resets them. The setup code sets Value to Maximum / 2 when the bars are shown, and I'll assign the fields there at the same moment. Otherwise the first scroll after a resize would be measured from a stale value. In the else branches the bars are probably hidden, so no scroll events should arrive there, but that is worth a quick check.

The test should do two things on both vScrollBar and hScrollBar. It should click near the far arrow, then drag the thumb a further 20 pixels. After each, it should assert that the bar's value went up and that the world origin's device position moved by the negative of the value change, within a pixel.